The daily login reward popup has its own copy of the close behaviour: pick which loaded-object stack to pop based on whether GameScene is active, then destroy the popup. The daily event check popup already closes this way. Keeping two copies invites drift and a popup stack that is left out of sync. The reward popup should close exactly as the daily event check popup does, from one shared place.

Today DailyReward derives from MonoBehaviour and defines its own public Close. That method removes the last entry from GameEngine.loadedObjects when the active scene is "GameScene", otherwise from Global.loadedObjects, and then destroys the game object. DailyRewardCheck, the daily event check popup, probably carries the same routine. Rather than pull the logic into a static helper, I'll make DailyReward derive from DailyRewardCheck and delete its Close, so the inherited one runs. Once Close is gone, the file no longer uses UnityEngine.SceneManagement, so that using goes too, and I'll add a note in the header comment.

Before relying on this, I need to confirm that DailyRewardCheck's Close is public and does the same stack pop and destroy. I also need to check whether it has Awake, Start or OnEnable logic, or serialized fields, that would now run or show up on the reward prefab as a side effect. The Close button on the DailyRewardPopup prefab probably binds to Close by name on this component, and that binding still needs a look. A test should open the popup in both GameScene and Main, close it, and check that the right loaded-object list loses exactly one entry and that the popup is destroyed.